The app-wide settings (quantity shown in lots, and local/server time conversion) are reached through `Core2.AppContext` in this account-selection/report code and in several other panels. That context should now be reached through the `Charting` namespace. Every caller needs to use the single `Charting.AppContext`, so that lot display and time conversion keep behaving exactly as they do now.

In this file, three places read settings through `Core2.AppContext.Instance.GetSettings()`. The report XOML parameter `showLots` takes its value from `IsQuantityInLots`. The hidden `IsShowLots` checkbox is set from the same flag. A date parameter goes through `ToServerTime(..., DCache, false)` before it is turned into Unix ticks. The app context is being reached through `Charting`, so these references have to point there. Otherwise the file and its siblings would read settings from two places, or stop compiling. The rename is mechanical: same property, same method, same arguments. The comment about local dates skipping conversion for the range check still holds.

There is a choice between `Charting.AppContext` and `global::Charting.AppContext`. This file already writes `global::Charting.UserSession`. Here I use the plain `Charting.` form. Some other files also use the plain form, and a few in `App.Panels` use `global::`, probably where a nearer `Charting` name could shadow it. That is worth checking per namespace. Other files also need the same update: order entry expiry conversion, the level-1 snapshot time, position info quantities, and the period start dates. A test should confirm that `showLots` and the checkbox still follow the lots setting, and that a date parameter converts to the same server ticks as before.